Exported files need to be handed to the media browser for import with correct creation dates. Today the wrapper's managed types still carry raw native values (integer timestamps, a native thumbnail pointer, a numeric cut state), so callers must convert them themselves, which is error-prone.

Today the progress/status data exposes `createTime` as a `uint`, and the video info holds its thumbnails as an `IntPtr`. The cut entries carry `state` as a `uint`, and `tagPlayVideoInfo` is a struct. Each of these pushes native details onto callers. The new import records use `DateTime`, so a raw integer timestamp would need converting at every use. A bare pointer also ties managed code to native memory lifetime. I'll switch to `DateTime`, `byte[]` and `bool`, and make `tagPlayVideoInfo` a class. As a struct holding an `ArrayList` and strings, it copies on assignment, so fields reassigned through one copy are silently lost.

The marshaling code probably needs to convert the timestamp and copy the thumbnail bytes before native memory is freed. It also has to map `state` to `bool`. Callers that compare `state` numerically, or that rely on `tagPlayVideoInfo` never being null, still need a look. Tests should pin the date conversion, the thumbnail bytes and the state mapping.